The TypesAreEqual helper on ExprWithType allocates a managed Il2CppStructArray every time it is called, only to hold two raw pointers for a native static invoke. This is wasteful on a path that may run often. It should pass its two arguments without creating a heap or IL2CPP array, and its behaviour should stay exactly the same.

Today TypesAreEqual builds an Il2CppStructArray<nint> of length 2 and fills it with the raw pointers of t1 and t2. It then hands that array's Pointer to il2cpp_runtime_invoke as the argument block, with a zero instance pointer because the method is static. The array exists only to be a two-slot argument buffer, but it costs an allocation on every call. The method is already unsafe, so the simpler route is a stackalloc'd block of two nint values cast directly to void**. That matches how the companion Error wrapper in ErrorHandling passes its arguments. I'm not pooling or caching a shared array because that would bring in reentrancy and threading concerns for no benefit.

The null case stays the same, since Il2CppObjectBaseToPtr still yields zero for a null Type. The exception check still runs before the result is unboxed. The comment needs to say "block" instead of "array". A test should compare equal types, unequal types and null arguments, and confirm the results are unchanged.